The core library this object publisher builds on has been renamed from the Torlafen names to Alfa: the namespace is now AlfaCore, with AlfaCore.AlfaBinaryExport, and every public type now carries the Alfa prefix. The publisher base class still refers to the old names, so it no longer builds against the library. It must use the new names throughout. This includes the model class that holds the publication settings and the root element name used to read the serialized settings XML, so that publishing matches the renamed model and the rest of the product.

Today ObjectPublisherBase imports TorlafenCore and TorlafenCore.TorlafenBinaryExport. Its fields, parameters and return values use the Torlafen types: ITorlafenContext, TorlafenInstance, TorlafenReference, TorlafenPresentationProfile, TorlafenDataSet, TorlafenPOImage, TorlafenRefImage, TorlafenSql and others. It also calls static members on TorlafenPublicationGenerator, TorlafenDocMan, TorlafenRunTimeEnv, TorlafenView and TorlafenDataSet, and it throws TorlafenSolutionException. The library now exposes all of these under the Alfa prefix. Sibling code, such as the archive manager, PowerPointPublisher and PubDefGeneratorBase, is moving to the same names in the same step, so this class has to follow or the project will not compile.

Most of the work is mechanical. I swap each type and namespace name and change no logic. The object-type switch in GetPresentationObjectContentByObjectType keeps its order and its height check below 10 pixels. Empty data sets still return null. The footer substring, the temp file path and the behaviour of StoreIDOC stay as they are. In SetCurrentPageOrientation I keep the fully qualified enum, which becomes AlfaCore.AlfaBinaryExport.PageOrientation. The qualification is probably there because docInfo.PageOrientation is a string member with the same name, so I don't drop it just because the namespace is imported. The translated messages passed to Tr.Translate contain no product name, so they stay as they are.

Two string literals carry the product name and cost more thought. XmlTag is the model class name used both in the AlfaSql query in GetPublicationSettingsInstance and, per the comments, in the presentation profile globals. The archive manager's class constant is also becoming ALFA_ARCHIVE. So the model classes are being renamed too, and XmlTag should become ALFA_OBJDOC_SETTINGS to stay consistent. The root element name passed to XmlSerializableUtils.ReadXml in SetDocInfo becomes AlfaObjectPublishInfo. I still need to confirm that whatever writes this XML, probably the settings editor and the serializer of ObjectPublishInfo, writes the same new root name. If it doesn't, every read of the settings fails.

I considered a lighter option: adding using aliases that map the old Torlafen type names onto the Alfa types and leaving the body alone. I'm not doing that. It would hide the rename in only one file, leave two sets of names in the codebase, and do nothing for the string constants, which must match the model anyway. A full, consistent rename is easier to maintain.

Edge cases are mostly about existing data. Settings instances stored under the old class name, and XML saved with the old root element, will not be found or read after the rename. The client and system user path would then throw "The configuration does not exist.", and other users would get null settings. I need to check whether a model or data migration is part of this rename, and raise it if not, rather than assume it is handled. The document folder under AlfaDocMan.PathRoot keeps its OBJECT_PUBLICATIONS name, so stored publications are not affected.

For tests, I want a build against AlfaCore with no leftover Torlafen references in this class. A test should pin XmlTag to ALFA_OBJDOC_SETTINGS and check that the query built in GetPublicationSettingsInstance targets that class. A round trip should show that settings XML with the AlfaObjectPublishInfo root loads through LoadDocumentSettings into a non-null ObjectPublishInfo. It should also confirm that a second call reuses the cached docInfo. Finally, one publish through WordExporter and the PowerPoint path should confirm that landscape and portrait orientation still apply and that StoreIDOC still returns an AlfaRefImage with the generated file name.